The animator's Time value can be corrupted when the GUI thread sets Time, for example to reset or seek, while the animation thread is advancing it. A concurrent write can be lost or overwritten. Updates from both threads should apply cleanly so the animation time stays consistent.

Today Time is an auto-property. The animation loop runs on its own thread and does Time += step - lastStep, which is a separate read, add and write. Callers on the GUI thread can assign Time at the same moment. If a reset lands between the loop's read and write, the loop writes back the old value plus the increment, and the reset is lost. A double is also not guaranteed to be written atomically on every platform, so torn values are possible.

I plan to back the property with a field and a private lock object. The setter and the loop's increment both take that lock, which makes the read-modify-write atomic relative to external sets. Interlocked has no add for doubles, and a compare-exchange loop would be more complex than this case needs. The getter stays unlocked. On 32-bit targets a read might still see a torn value, so that needs a look. The loop then reads Time into the event args outside the lock, so the value it reports may already include a concurrent set. That is acceptable here. A test should set Time repeatedly while the animation runs and check that each reset holds, not that it reverts to the pre-reset value plus a step.